Disposing a MassLynx raw writer or a parameter set more than once should be harmless, and the native resource behind it should be freed only once. Calling Close on a disposed writer should raise ObjectDisposedException. Setting both MASS_D and MASS_N on a parameter set should keep each value separate. Today these cases are not reliably handled, which risks double frees and lost sample-list values.

The writer and parameter wrappers probably hand their native handle to a release call in Dispose without recording that it has already been released. A second Dispose, whether from an explicit call or a using block, would then free the handle again. Methods such as Close probably do not check whether the object is still alive, so they pass a stale handle on to native code. I want a single disposed flag on each wrapper. Dispose returns at once if the flag is set. The public methods on the writer check it first and throw ObjectDisposedException. I prefer this to nulling the handle and letting native code fail, because it gives callers a clear managed error. The MASS_D value also seems to be lost once MASS_N is set. The likely cause is that both items map to the same key, so their mapping needs a look.

The tests should dispose a writer twice and then expect Close to throw. They should dispose a parameter set twice without error. The writer points at a unique temp path, so the tests do not collide with each other. A parameter set holding both mass items should still return "d" for MASS_D.